In the Mail encounter, the reward popup setup has a throwaway local, `simpleDismissAction`, declared separately in both the success and failure branches just to be passed once into `rewardPopupParams`. The duplication adds noise. It should read more cleanly while behaving exactly the same.

Right now, when `success` is true, the code builds a `MethodVoid` wrapping `this.GetReward`, stores it in a local named `simpleDismissAction`, and adds it to `rewardPopupParams` under the "simpleDismissAction" key. The else branch does the same with `this.End`. Each local is used exactly once, right after it is declared. Two separate declarations with the same name in sibling blocks makes the reader check that the names don't collide. I'll pass `new MethodVoid(...)` straight into `Add` in both branches.

Behaviour stays the same: the same key, the same delegate target, and the same order of insertion relative to "description", "image" and "dismissText". The comment about `offerPopupParams["image"]` and the requirement that Popup run first is unaffected. I won't fold the two branches into a single conditional expression, because the success branch also adds an image. No other code needs changing. A test would only need to confirm that each outcome's dismiss action still calls `GetReward` or `End`.